Each instrument reader checks for its own name for the "just constructed" state (Init, Off, Sanity, Null, Initial). Each also uses its own error-handling mode names for serial reads. The readers need to agree on one set of state and exception-handling names so they behave consistently and stay maintainable.

The MG2Reader factory builds the reader, promotes it to Ready if its State is still StateE.Init, and returns null otherwise. The other readers do the same thing with Off, Sanity, Null and Initial. I'm making Undefined the single initial state everyone checks. The promotion rule itself stays the same: only that one value becomes Ready, and anything else that isn't Ready still returns null. The comment above the check has to name Undefined too. I still need to confirm that the base class actually starts State at Undefined. If it doesn't, every factory would quietly return null.

The serial read here currently passes ExceptionHandlingE.Ignore. The other readers are moving to ReturnStringEmpty, ReturnNullString or ThrowException. For this read I'm choosing ReturnStringEmpty rather than ReturnNullString. The answer goes straight to Console.WriteLine, and the code after it probably manipulates the string, so an empty string is the safer failure value. A test should check that a freshly built reader comes back Ready, and that a read failure yields an empty string, not null.